GetEvolveWords in ClickEngine turns an inflected word such as "tried", "books", "making" or "hoped" into base-form candidates. Its local names are hard to read: the result list is misspelled as "resutlWords" and the working string is cut down to "eveWord". Other files are being tidied the same way. These names should be clear and spelled correctly. The method's behaviour must not change at all: the same suffix rules in the same order, with the same candidates returned in the same order.

Today GetEvolveWords only works when lanId is 1. It checks suffixes in a fixed order: "ies", "ied" or "ier" become the stem plus "y". Otherwise a trailing "s" is dropped. Otherwise "ing" yields two candidates, the bare stem first and then the stem plus "e". Otherwise "ed" yields only the stem plus "e", which is why "walked" gives "walke". Every branch fills one ArrayList and returns it early. Any other input returns the same list, empty. The trouble is only naming: "resutlWords" is a typo, and "eveWord" does not say that it holds an evolved word.

I'm renaming them to resultWords and evolvedWord, and nothing else. Both are locals, so no callers or other files depend on them, and the public signature stays as it is. I could restructure while I'm here. I could drop the reused string and add the Substring result directly, or switch to a generic list. But a list type change would alter the return type that callers see. Even small logic edits would risk moving the suffix order, which the comments say matters. The "walke" quirk and the two-candidate "ing" order are documented behaviour, so I leave them alone. This matches the renames being made elsewhere, for example sdTemp becoming elementXml and textStart2 becoming skip.

I have to catch every use: the declarations, each Add, each early return and the final return. A missed one would fail to compile rather than misbehave. A test should pin the current outputs: "tried" gives "try", "books" gives "book", "making" gives "mak" then "make", "walked" gives "walke". It should also check that a lanId other than 1, or a word with no matching suffix, gives an empty list.